The anisotropic plane-stress elasticity matrix for elements with Morsmel material data, with or without a second material record, should come out in element axes. The Young's modulus it reports should come from the material data alone, not from whatever the caller held before.

Right now both branches, for one and for two entries in MaterialData, call AnIsotropicPlaneStress with youngsModulus passed by ref. That means the method may read the caller's earlier value, and the caller has to initialise a number it does not actually supply. The modulus is a result of the anisotropic evaluation, not an input. So I am probably changing the method on ElasticityMatrix to take it as out, and both call sites have to switch to out to match. I still need to check that method's body. It has to assign the modulus on every path, which the compiler will enforce, and it should bring the material-axis data into element axes using the new SifMaterialHelpers transformations and MatrixMultiplyPrePostSpecial_BSym.

I prefer out over keeping ref and just ignoring the incoming value, because out states the contract and removes the need to initialise first. The else branch for other counts stays as it is. If youngsModulus is read after this block, I need to check it is still definitely assigned there. A test should pin down two things. The returned modulus must be the same no matter what value the variable held before. A material direction turned in the element plane must give the expected rotated matrix, for both the single and the two-material cases.